When parsing an Elementary Stream Descriptor, a multi-byte size field is misread. For example, 0x81 0x05 comes back as 0x81 instead of 133. Descriptors that use the expandable size encoding get the wrong length. Sizes should be decoded correctly, and any size that cannot be represented should be rejected clearly.

Right now GetContentSize reads bytes until it finds one that is not PadByte and returns that byte unchanged. A lone 0x80 is treated as padding, but any other byte with the high bit set, such as 0x81, is taken as the final size. That is wrong for the expandable size encoding, where each byte carries 7 bits of the value and the high bit means another byte follows. My plan is to accumulate the size by shifting left 7 bits and OR-ing in the low 7 bits of each byte, stopping at the first byte whose 0x80 bit is clear. Leading 0x80 bytes still work because they add zeros.

The method still returns byte, so the accumulated value can exceed byte.MaxValue. I throw a GeneralMediaException in that case rather than silently truncating. Changing the return type would touch the callers, and those still need a look. If the reader runs out while a continuation bit is still set, the existing exception stays, and I update its comment to match. Tests should cover 0x81 0x05 giving 133, padded single-byte sizes, the overflow error, and truncated input.